When a server is picked in the 1v1 arena server ranking list, it tells the arena module the chosen server's name and order. The module is addressed through the old `SteinModule` enum cast to int. This should move to the shared `XBModuleDefine` module definitions, as the other UI code already has, so module IDs come from one place.

After sending the server notification, the click handler in `ServerRankItem` makes two `CallModule` calls. They pass `mServer.serverName` and `id + 1`. Their operation codes already come from `XBModuleDefine.Define1v1`, but the module ID is `(int)SteinModule.Arena`. That is the only enum-based piece left in the call. Related UI code is dropping the same style of casts: Share, SearchShop, SceneLoading and ServerMemberItem move to `XBModuleDefine` constants. Keeping `SteinModule` here would leave a stray dependency on that enum, which may be removed.

I'll use `XBModuleDefine.Define1v1.MODULE_ID` in both calls. That way the ID and the operation codes come from the same definition block. The payloads and call order stay the same. I still need to check that `Define1v1.MODULE_ID` matches the ID the arena module registers with; if it differs, these calls would go to the wrong module. A test should pin down that clicking a rank item still updates the arena's displayed server name and order.